The migration that adds an Id key to TicketSequence fails on databases that already hold more than one TicketSequence row. Every existing row gets the same all-zero Guid, so adding the primary key breaks. Existing rows need distinct Ids so upgrades succeed on real data.

Right now the migration adds the non-nullable Id column to TicketSequence with a default of the all-zero Guid. It then adds PK_TicketSequence straight away. The comment claims every row "already holds a value", which is true, but all rows hold the same value. With two or more existing rows the key creation hits a uniqueness conflict, and the upgrade stops partway. The code only works on an empty table or a table with a single row.

I'm putting a raw SQL UPDATE between the two steps so each row gets its own Id. The randomblob and hex calls mean SQLite, so I build a 8-4-4-4-12 hex string from random bytes. Changing the defaultValue can't fix this, because it is one constant shared by every row. The string is uppercase and has no version bits. That is probably fine if EF's SQLite Guid handling reads TEXT without caring about case, but that still needs a look. A test should run the migration on a table with several rows and check that the key is created and that the Ids are distinct.